In the polygon-clipping wrapper, the copy path that builds a new AreaPolygon from a native pointer uses an opaque local name, `__ret`. The helper that checks coordinate arrays has the same problem with `i` and `t`. Readers have to trace each one to see what it holds. Give these locals descriptive names without changing behaviour.

The copying code allocates 32 bytes through NativeMethods.New. If that memory is non-null, it calls AreaPolygon_NativeCopyConstructor and keeps the result in `__ret`. A constructed flag guards the cleanup, where NativeMethods.Delete frees the memory. Finally `_nativePtr` is set from `__ret`. Nothing there is wrong. The only problem is that `__ret` says nothing about the value: it is the freshly copied native polygon. So I'm renaming it to `copy` and leaving the allocation, the try/finally, the null check and the assignment exactly as they are.

The same cleanup applies to IsValidCoordinateArray in AreaPolygonHelpers. There `t` becomes `length` and `i` becomes `valid`. I'm keeping the int flag and the `length >= 2 && length % 2 == 0` test as they are rather than collapsing them into a single boolean expression, so the change stays a pure rename. Since behaviour should not change, any existing tests should pass without edits. The checks worth pinning down are that a copied polygon holds its own pointer and that odd-length or one-element arrays are still rejected.